When the same PS-08 unit is opened twice, once over USB and once over XPort, closing either panel drops the unit from the shared list of open serial numbers. If a third panel for that unit is opened afterwards, no duplicate warning appears. Every open panel should keep counting until it is closed itself.

Today _serialNumbers in FrmPS08 is a static HashSet<string>. The constructor warns when the serial is already present. It still lets the second panel open and then calls Add. For a duplicate that Add does nothing, so the set holds one entry for two panels. FormClosing removes that entry, and the remaining open panel is no longer counted. I plan to switch to a List<string> so that each panel adds its own entry. List.Remove takes out only the first match, so closing one panel leaves the other's entry in place, and the Contains check in the constructor keeps working.

I would rather not add a reference-count dictionary; the list is the smallest change that fits. The PS-02 and PS-03 forms share the same pattern and need the same fix. The doc comments should say that each panel removes one entry. A test should open two panels with one serial, close one, open a third, and expect the warning.